The dump prints nothing for store-asset scripts such as RageSpline, because they sit in the engine's assembly and are skipped like built-in components. Tests of switch links need to see fields like o1, o2 and SwSpine. The dump should show these without flooding the output with defaults.

Right now the describer handles Text, Image and InputField by hand. Then it returns an empty string for any component whose type shares an assembly with Component, and lists every public instance field only for the game's own scripts. Store-asset scripts like RageSpline are probably MonoBehaviours in that same assembly, so they are dropped entirely. A switch-link test cannot check o1, o2 or SwSpine. Listing all of their public fields would be noisy, since these scripts carry many settings that are rarely changed.

So I keep returning nothing for engine components that are not MonoBehaviours. For MonoBehaviours from the engine assembly, I build a fresh instance with Activator.CreateInstance and keep only the fields whose Show text differs from that instance. Comparing the Show strings sidesteps reference equality for lists and objects. The game's own scripts still list every field.

One edge case needs a look: a script without a parameterless constructor would throw. A test should pin down that a loaded switch dumps id, o1 and o2, and that each linked shape shows SwSpine=[1].